Across the enemy, bonus and game-controller scripts, boolean checks go through a local variable set to true, such as bxf, bxm, flag, bxo, or a local named True. The flag is then compared against that variable. This makes simple conditions harder to read and review for no benefit. The wanted outcome is that these checks read plainly as the flags themselves, with behaviour unchanged.

In this enemy's Update, the first line declares bxf as true. The method then tests GameControler.TimeBonusShow == bxf, GameControler.GeneratFinal == bxf, Push == bxf and Die == bxf. Since bxf never changes, each comparison is the same as testing the flag directly. Elsewhere the same method already writes conditions like !Die and !Anim, so the comparisons are just inconsistent noise. I'll drop the bxf declaration and test TimeBonusShow, GeneratFinal, Push and Die as they are. That matches the surrounding style and the same clean-up in Enemy1. The alternative is to replace bxf with a literal == true, which is what the other enemy script and GameControler end up using. It still compiles to the same check, but in this file the bare flag reads better next to !Die.

Behaviour has to stay the same, so I need the early Time.timeScale == 0 return to keep its place. The order of the Push and Die early returns matters too, since the idle-animation picking must still be skipped when either is set. The GeneratFinal check keeps Enemys < 5 and the renderer-visibility test. A test should pin down a few cases. When TimeBonusShow is set, velocity drops to a quarter and SinSave becomes 3. Offscreen enemies die only in the final wave with fewer than 5 left. A pushed or dying enemy does not pick a new animation. The other scripts get the matching edit at the same time.